The force-update lists for files and sales offer every agency that has a login record, even when the stored login is empty. Such an agency is never fetched, so ticking it does nothing and misleads the user. Only agencies with an actual stored login should be offered for download again.

Today SetDatabase walks the agency types from zero up to AgencyCount. For each type it adds an AgencyItem to clbForceUpdateFiles and clbForceUpdateSales as soon as any record in DB.LoginInfo names that agency. It never checks Login, so a record with a null or empty login still produces an entry. Only agencies with a stored login are fetched, so those entries are dead choices. The doc comment also describes the rule loosely, and I want it to say that listing depends on a stored login.

I plan to iterate DB.LoginInfo directly and keep only records whose Login is non-null and non-empty, adding Info.Agency to both lists. That is simpler than keeping the nested loop and adding the check inside it. The trade-off is that the entries now follow the order of LoginInfo rather than the order of the agency enum. Dropping the break also means a repeated agency in LoginInfo would appear twice. There is probably one record per agency, but that still needs a look. A test should check that records with a null or empty Login are left out and that an agency with a real login appears once in each list.